The navigation controller has no control mode that keeps its hands off the camera. The island viewer needs to drive its own camera while navigation stays in the scene. The file must also build now that the design-pattern helpers live under Landenor.Helpers.DesignPatterns.

ControlMode currently stops at NONE = 4. Per its comment, NONE still uses a main camera, just without any special behaviour. That is not the same as letting a caller such as the island viewer own the camera entirely, so I want a distinct value, ISLAND, rather than overloading NONE. I append it as 5 so the existing integer values stay put. Any scene or prefab that serialized CurrentControlMode keeps meaning the same thing. The default stays WALK. I still need to look at every switch or if-chain over ControlMode in the navigation code. Each one has to treat ISLAND as "create and move no camera" and must not fall into a default branch that sets one up.

The helpers' design patterns now sit in the namespace Landenor.Helpers.DesignPatterns. Code inside Landenor.Navigation that probably refers to them with a qualified DesignPatterns.Something no longer resolves, because importing Landenor.Helpers does not bring in its nested namespace. A using alias, the same one the sibling navigation file gets, keeps those qualified references working without rewriting each call site. A test should pin down that selecting ISLAND leaves a camera's transform untouched across updates, and that WALK and NONE behave as before.